When the current selection holds an element that has no category, or a null entry, the dialog fails while it works out the parameter XML file name from the first selected element. It should skip such entries and use the first selected element that has a category, so opening the tool with a mixed selection no longer breaks.

In two places the code loops over `ActiveUIDocument.Selection.Elements` and takes the first element to build `categorySelectedParametersXmlFile` as "sp_" plus `element.Category.Name` plus ".xml". In the second place it also sets `selectedCategoriesName`, then breaks. It reads `element.Category.Name` without any check. Some Revit elements have a null `Category`, so a selection that starts with one of them throws a null reference before any file name is chosen. Guarding each loop with a `continue` when the element or its category is null lets the existing `break` land on the first usable element.

I prefer that to wrapping the code in try/catch or checking only the first element. It keeps the "first element wins" behaviour for normal selections. What happens when no element in the selection has a category depends on how the file name variables start out and how later code reads them. That still needs a look. A test should show that a category-less element at the front of the selection is skipped and the next walls element gives "sp_Walls.xml".